The TLV reading code is very hard to follow and maintain. It relies on a byte-stream reader type and methods with single-letter names like D, a(), A(), b(), B(), c(), C(), pi() and d(), so a reader cannot tell which call reads a ushort, a uint or a byte run. Two accessors on the TLV reader, ReadLong and ReadLongAlt, are also misleadingly named: they read nothing and only report values from the underlying stream. The naming should say plainly what each call does, with byte-level behaviour left exactly as it is, so that the licensing protocol code can be reviewed and changed with confidence.

Right now TlvReader keeps a field of type D and builds it from a byte array or takes one it is handed. Every typed read goes through ExpectHeader, which compares stream.a() to the expected type code and stream.A() to the expected length, and then calls a one-letter method for the value: A() for uint, a() for ushort, B() for byte, b() for int, C() for short, c() for sbyte. ReadString and ReadBytes check the type with a(), read a uint length with A(), and fill the buffer with the overload A(out data, length). Why those names map to those widths is unclear. The only way to know is to cross-check the header values and return types, and that is the real maintenance problem.

I want to rename the types and methods instead of adding comments or wrapper methods on TlvReader. Wrappers would leave the unclear names in place for every other caller. The session-open and close code and TlvWriter have the same pattern, with d and D used as writer and reader, so a comment in one file would not help anywhere else. So the reader type becomes ByteStreamReader, with ReadUInt16, ReadUInt32, ReadByte, ReadInt32, ReadInt16, ReadSByte, ReadBytes(out, length), GetPosition and GetLength. The writer type becomes ByteStreamWriter, with Write overloads and ToArray. On TlvReader, ReadLong and ReadLongAlt become GetPosition and GetLength, matching what they forward to.

The main risk is a mismatched mapping, because A and a differ only by case and A is also overloaded for the out-buffer read. I have to pair each old call with the width its context demands. Type codes are ushort, since they are compared after a (ushort) cast, and lengths are uint. A slip would not always fail to compile: swapping ReadUInt16 and ReadUInt32 in an if-comparison still builds but breaks framing. The same goes for the writer overloads, where Write((ushort)4) and Write(4u) have to stay distinct through their casts and literal suffixes. Semantics, exception messages and the ownership comments stay as they are.

Beyond this file, the reader and writer type definitions need their declarations and members renamed. The session code, TlvWriter and anything else constructing D or d must be updated. So must every caller of ReadLong or ReadLongAlt. Since these are internal, the compiler should find the stragglers within the assembly. I still need to check for reflection or string-based lookups, which probably do not exist but are worth a search.

Tests should pin down byte-for-byte behaviour. A round trip through TlvWriter and TlvReader for each scalar type should return the same value. Strings should round trip for null, empty and non-ASCII input, with the null terminator trimmed. Byte arrays should round trip too. A wrong type code or a wrong length must still raise TLVException with the same messages. GetPosition and GetLength on TlvReader should report what the underlying stream reports before and after a read. A fixed encoded byte sequence compared before and after the rename would catch any width mix-up.